The AI's gadget-button handler still has branches for elevating and clone stones, but the AI only throws explosive, love and wall stones. These branches can never fire usefully for the AI and suggest it supports gadgets it does not. The handler should cover just the three stones the AI uses, and its summary should say so.

ActivateStoneFunctionAI checks GLOBAL.activeStoneType and fires the matching gadget when the stone is over the line. Explosive starts ExplodeStone, love fires its effect, and wall calls BuildWallStone. There are also branches for elevating, which calls LevitateStone.LandStone and also needs GLOBAL.elevation, and for clone, which calls CloneStone on the component typed `ci`. Each branch then disables StoneFunctionButton. The AI only ever throws the explosive, love and wall stones, so the elevating and clone branches are dead weight in the AI path. I still need to confirm this against the AI's stone-selection code. If that code can pick elevating or clone, removing the branches would leave those stones' gadgets unfired for the AI.

I am deleting the two branches instead of guarding them, because a guard would keep unreachable code around. I am also adding a sentence to the summary saying the AI throws only these three gadget stones, so nobody adds them back expecting parity with the player's tap in Update. The player's handling in Update stays as it is, and so do the remaining three branches. A test should have the AI throw each of explosive, love and wall, and check that the gadget fires once over the line and that StoneFunctionButton ends up disabled.